The serializer cache in the Servitude depot code keys on a layout number but chooses overrides by re-testing the version. The two conditions can drift apart, so a cached serializer could end up built with the wrong overrides for its key. I want one place that decides the layout, with the explanatory comment next to it.

The code computes `layout` from `this.Version`: 1 for Perval2008, 2 for Perval2009 or later through the `>=` comparison, and 0 otherwise. `layout` is used as the key into `_serializers`. Inside the lock, though, the choice between `BuildOverrides2008`, `BuildOverrides2009` and `BuildOverrides2007` repeats the same version tests rather than reading `layout`. They agree today. But if someone edits one condition and not the other, for example adding a new enum value that needs its own layout, the cache would store a serializer under a key whose overrides don't match it. That mismatch would be invisible until output came out wrong.

I'll branch on `layout == 1` and `layout == 2` so the key and the overrides come from one decision. The comment about which properties each version hides, and the reliance on enum order for `>=`, moves up to the line that computes `layout`, since that is where the rule now lives. The fallback to `BuildOverrides2007` stays for layout 0. A test should serialize Perval2008, Perval2009, a later version and an earlier one, and check that each hides the expected elements. It should also check that serializing a second project of the same layout reuses the cached serializer.